When a SWTOR combat log is loaded and a player is chosen on the Stats tab, the damage type tabs include entries that are not damage types at all. Lines such as heals or resource spends leave some leftover or default damage type on the parsed item. The Stats tab should only show damage types that the player actually dealt. For a player who did energy damage and also healed and spent focus, exactly one tab, "Energy", should appear. The overview should still report the correct damage total.

The SWTOR line parser builds a TempLogItem for each line. It splits the line on "] [" and sets LogTime, but it never sets DamageType. Only damage lines that name a type, such as "energy", probably assign one. Every other line keeps whatever DamageType the item already had. If the item is reused, that is the previous line's value; if not, it is the enum default. The per-entity stats then group on DamageType, so heals, threat and Spend lines end up under an extra bucket and get their own tab in tcDamgeInfo.

The simplest fix is in the parser. I'll set TempLogItem.DamageType to eDamageType.None right after LogTime, before any filtering or lookups, so each line starts clean. Only real damage lines then overwrite it. The other option is to filter out the unwanted types in GeneratePrEntityStats. That only hides the symptom in the UI, and any other consumer of the parsed items would still see a wrong type. I still need to check that the Stats tab code skips None when it builds tabs. If it does not, the test will show it.

The test should build a small SWTOR log with three lines: a Spend line, one energy damage line of 100, and a heal. It parses the log with SWTorStaticData hashed lists built, then runs GenerateTopXStats and GeneratePrEntityStats for "Bob". It asserts that tcDamgeInfo's tab texts are exactly "Energy" and that tbStatsOverview contains "Damage done: 100" followed by a newline. That pins both the tab set and the damage total.